When a Facebook plugin error is raised under a non-invariant UI culture, the exception's invariant message should hold the untranslated text. It doesn't. The lookup follows the current UI culture, so a user running in, say, Polish gets the Polish text in both the message and the invariant copy. Whatever depends on the invariant copy, such as logs, support diagnostics or matching on error text, then sees different wording depending on the caller's locale. Every Facebook user exception's invariant message should be the invariant-culture text, regardless of the UI culture in effect.

Each factory method for `FacebookUserException` builds the exception and sets its localized message and `ResourceGroupName` of "Plugins". Then, only when `UserExceptions.Facebook.Culture.IsInvariantUICulture()` is false, it also fills `InvariantMessage`. The guard exists so that a second copy is made only when the displayed message could be translated. Under an invariant culture, Message already holds the invariant text. Finally each method returns through `AddMetadata<FacebookUserException>()`.

The bug is in how `InvariantMessage` is filled. It calls `ResourceManager.GetString(key)` with no culture argument. That overload resolves against the current UI culture, not the invariant one. The comment on the first method says so: the text it yields depends on that culture and on which satellite resources are shipped. So in exactly the case the guard selects, a non-invariant culture, the "invariant" copy is probably the same translated string as the message. That defeats the point of having it.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `GetString` calls. Then the lookup reads the neutral resources no matter what the thread's UI culture is. An alternative the code hints at is temporarily setting the resource class's `Culture` to invariant around the lookup. That mutates shared static state, and other threads may be formatting messages at the same time. Passing the culture per call is local and has no side effects. I'll spell out `System.Globalization.CultureInfo` in full rather than add a using. The namespace in these files is `PelneRex.Plugins.Exceptions`, but the sibling exception files refer to `Globalization.UserExceptions`, so a short name could bind to the wrong namespace. The full name also keeps the line self-explanatory. I'll rewrite the comment in the first method so it describes the new behaviour instead of the old dependency on culture.

Edge cases need some care. Several keys are templates formatted with `arg0`: "AuthenticationWasNotSuccessfulDueToTheFollowingReason", "FacebookMarketingAuthenticationWasNotSuccessful2" and "OfflineEventAuthenticationWasNotSuccessfulDueToTheFollowingReason0". The invariant template has to carry the same placeholders as the translated one, or `string.Format` will throw. If a key were missing from the neutral resources, `GetString` would return null. That would crash `string.Format` for the templated keys and leave `InvariantMessage` null for the others. Formatting itself still uses the current culture for `arg0`, which I'm leaving as is, since the arguments are strings here. The guard condition and the `AddMetadata` call stay exactly as they are.

The same pattern exists in the AWS, AWSRedshift, Yellowbrick, LiveRamp and FTP exception classes. They need the identical change, or the inconsistency just moves elsewhere. There are probably more generated exception files with the same shape, and I should search the project for `ResourceManager.GetString(` calls without a culture argument inside these invariant blocks. If these classes come out of a code generator or template, that source also needs updating. Otherwise regeneration would bring the old call back. That still needs a look.

For tests, I'd set `CultureInfo.CurrentUICulture` to a culture that has Facebook satellite resources and raise a representative exception from each shape, one plain and one templated. The test should assert that `InvariantMessage` equals the neutral resource text, formatted with the argument where there is one, and that Message is the translated text, so the two differ. A second case under the invariant culture should confirm `InvariantMessage` stays unset, pinning down that the guard behaviour hasn't changed.